The report code asks the data layer for parameter types that don't line up with what it needs. Examples are `ntext` for a temp-table name, `Bit` for `@HavePayment`, and the `AD*`/`Input`/`Varchar` variants elsewhere. Reports should bind their stored-procedure and query parameters with the standard types so they run cleanly and consistently.

Here the happen-amount query builds five parameters. `@CustomerTable` holds a temp table name, but it is declared as `DataAccess.DataType.ntext`. `@HavePayment` is declared `Bit` even though it is assigned the integer 1. `@DataTable`, a sibling name parameter, already uses `VarChar`. So `@CustomerTable` should use `VarChar` too, since it is just a short table name and not large text. I'll declare `@HavePayment` as `Int` so the type matches the value we pass. I'm inferring that the procedure treats it as an integer flag, so I should check its declared parameter type to confirm.

The same mismatch shows up across the report business layer: `ADVarChar`, `ADDateTime`, `Input`, and a misspelled `Varchar`. I'm normalizing all of them to `VarChar` and `DateTime` rather than adding per-call mappings. `@BeginDate` in the log query moves to `DateTime` while still being given a string, so that conversion needs a check. A test should run this report with a payment filter and confirm the results are unchanged.